When someone types non-numeric text into a value cell of the motion-parameter grid or the config grid, the code puts the drive's or stored value back into the cell. That write-back fires the grid's own change handler again. The restore should happen quietly, without re-entering the edit handling.

Today dgvMotionPars_CellValueChanged restores a bad entry by reading the variable from the drive with Form1.Comm.ReadVar and writing it into the cell. The config handler's catch block does the same kind of restore from ConfVals[i]. Assigning to the cell raises CellValueChanged, so each handler calls itself again. The restored text does parse, so the second call probably goes on to write the value back to the drive. That is a needless round trip of ReadVar followed by WriteVar. In the config case it may also run whatever else the handler does before the catch. I still need to check that part.

The fix is to unsubscribe the handler just around the restoring assignment and resubscribe right after, before the return. A reentrancy flag would also work, but the same pattern is being applied in the sibling forms. Unsubscribing matches them and needs no new field. Removing a delegate created with new works, because delegates compare by target and method. A test should put non-numeric text in each grid and confirm the cell shows the original value and that no write is issued.